The arena field setup gathers its registered field objects under the names `list` and `list2`. These say nothing about what the lists hold, so the code is hard to follow. The locals should be renamed to describe their contents, with behaviour left exactly as it is.

Today the setup copies the keys of m_FieldObjDictionary into `list`. It then walks indices from 0 up to the dictionary's Count, looks up each object by key, and adds it to `list2`. That list is handed to SetUIParticleShader with a callback that finds the SetShaderGlobalColorBG component on the SetMaterialColorBGManager child and eventually marks loading done. The generic names make a reader trace both lists to learn that one holds keys and the other holds the GameObjects sent for the shader call. I'll call them objKeys and particleObjs. I'm keeping the existing index loop over copied keys rather than enumerating Values directly, so nothing about ordering or behaviour shifts in a change meant only for readability.

The locals aren't used outside this method, so nothing else needs updating within it. A companion cleanup renames similar generic locals in a supply-list builder in the same spirit. For tests, I'd confirm that every registered field object still reaches SetUIParticleShader and that IsLoadDone still becomes true only after the callback runs.